The layout format code is moving from Pelbenia.Core.Formats.Lyt to Pelbenia.Core.Formats.Layout, and this world file still imports the old namespace, so it breaks once the rename lands. It also carries several imports it probably no longer uses. It should build cleanly against the new namespace.

Today this file in Pelbenia.Core.World imports Formats.Lyt alongside Formats.Gff, Formats.Walkmesh, Formats.TwoDA, Game and Scripting, plus Combat, Combat.Facing, Dialogue, Formats.Vis, Items and Scripting.Actions. Other World files are being moved to Formats.Layout at the same time, for example the new player start record and another world file that also switches its walkmesh import to Formats.Walkmesh. So the old Lyt import here has to become Layout, or the file will not compile once the old namespace is gone. I swap the import rather than adding a type alias, because the rename is meant to be complete.

While I am in the header, I drop the imports that look stale: Combat, Combat.Facing, Dialogue, Formats.Vis, Items and Scripting.Actions. Some of them may even be moving or going away. I still need to confirm against the whole file that no type in it resolves through them. If one does, it needs an explicit qualifier or the import has to stay. Nothing here changes behaviour. The real check is that the project and its tests build. Any remaining Formats.Lyt references elsewhere in the project need a search too.